The 6- and 7-argument `Fire` overloads in `EventsHelper` take a delegate with the wrong number of type parameters. They accept a five-argument `MethodInvoker<T, U, V, W, X>` even though callers pass six or seven values, so these overloads can't be used as meant. Separately, firing an event should read naturally as a call on the handler itself (`handler.FireEvent(sender, e)`) instead of only as a static helper call.

Today the `Fire<T, U, V, W, X, Y>` and `Fire<T, U, V, W, X, Y, Z>` overloads declare their `del` parameter as `MethodInvoker<T, U, V, W, X>`, yet they forward six and seven arguments to `UnsafeFire`. The delegate type is simply off: it doesn't match the arity of the values passed along, so the overloads are broken or misleading. I'll change the parameter types to `MethodInvoker<T, U, V, W, X, Y>` and `MethodInvoker<T, U, V, W, X, Y, Z>`. Those generic delegate arities need to exist, and `UnsafeFire` needs matching overloads. I still have to check both in the other files and add them if they're missing.

For the ergonomics request, I'll mark the `evt` and `del` parameters of both `FireEvent` overloads with `this`, making them extension methods. Existing static calls keep compiling. The body's null check on `evt`/`del` stays as is, which matters because extension calls on a null handler are legal. A test should fire a null handler without an exception, fire via extension syntax, and invoke the six- and seven-argument `Fire` with a handler that records every argument.